When a manager approves or denies a purchase order and types sign-off notes that contain "&", "#" or spaces, the saved approval notes come out truncated or garbled. For example, "2nd quote & warranty #3" does not arrive intact. The server should store exactly the text the manager typed, so the approval record is reliable.

Both sign-off paths build the query string by hand. One passes a "/PO" URL to XPlatCommon.PostAuthorizedData, and the other passes a query to XPlatCommon.PELDEVIOWebRequest. Each concatenates POKeyGUID, sNotes and sApproveDeny, with etSignOffNotes.Text inserted raw. A literal "&" in the notes starts a new parameter, so sNotes is cut short and a bogus key follows. A "#" turns the rest of the URL into a fragment, which probably drops sApproveDeny entirely. Spaces are left to whatever the HTTP layer does with them.

The fix is to run the notes through Uri.EscapeDataString at both call sites. Encoding the whole assembled URL would be wrong, because it would also escape the "?" and "&" separators. The GUID and the action value are probably plain tokens, so I leave them alone. EscapeDataString throws on null, but an EditText's Text should be an empty string rather than null. Tests should type notes containing "&" and "#" on both the normal and the OAuth sign-in flows, then assert that the stored ApprovalNotes match the typed text exactly and that the status is still "A".